The third parameter of SetDuration, on both the base clip class and its override, is called "flag". From call sites and the signature, nobody can tell that it means resizing from the left edge rather than the right. Give it a name that says what it controls, so callers and maintainers stop misreading it.

SetDuration takes a track width, an optional trackRight where -1 means "not given", and a bool named flag. In the override, a true flag moves the left edge and keeps the source point at the right edge fixed: startframe, computed from InnerClipTime.Start_time and the frame rate, is then adjusted. A false flag moves the right edge, which cannot pass the end of the source. The doc comment already has to explain "with flag set", which shows how little the name carries. Renaming the parameter to fromLeftEdge in both the virtual base method and the override keeps them consistent and lets callers write named arguments that read clearly.

I choose a rename over replacing the bool with an enum or splitting the method, because those would touch every caller and change behaviour-bearing signatures. Positional calls are unaffected. Any callers that pass it as a named argument "flag:" need a look and an update, as do other overrides, if there are any. The doc comment gets the new name too. A test should confirm that left-edge and right-edge resizing behave exactly as before.